The form test page routine in the client printer code builds its output with buffers named `test1` and `test`, which say nothing about their contents. Give them descriptive names so the routine is easier to read and maintain. Printed output must stay exactly the same.

The method ASCII-encodes the string "Client Printing: Form Test Page" into `test1`. It then allocates `test`, sized to hold that text plus the two-byte form feed and carriage return. It copies the text in first and the form feed after it, and passes `test` to `ThermalPrinter.Print` with a count of 1. The names `test1` and `test` are nearly identical and hide which one is the final buffer. That makes the copy offsets harder to check at a glance. I'll rename them to `textBytes` and `page`, which fits the existing comment about ejecting the page.

This is a rename only. The string, the `formfeed` bytes, the copy order, the offset `textBytes.Length`, and the call arguments all stay unchanged. Both variables are locals, so no other code needs updating. I'll leave `printtest` alone to keep the change small. A test, if one is feasible, should check that the bytes passed to print are the encoded text followed by 0x0C, 0x0D, identical to the current output.